The desktop app's windows rely on Control.DeviceDpi to scale their layout. Mono's Windows Forms has no such property, so under Mono this DPI-dependent code cannot work. Windows derived from the base form need a display DPI that works on both .NET and Mono.

WndBase is the base form. Derived windows probably read DeviceDpi when they scale list views and similar controls. On .NET Framework 4.7+ and .NET Core, Control.DeviceDpi exists. Mono's System.Windows.Forms does not define it, so those calls cannot bind under Mono. I plan to shadow DeviceDpi in WndBase with an internal new int property. It looks up Control.DeviceDpi through reflection and uses it if the lookup returns an int. Otherwise it creates a Graphics for the window and returns DpiX, rounded with Convert.ToInt32. Because the reflection lookup is done at runtime, one build can run on both frameworks. Conditional compilation would need two builds.

CreateGraphics needs a window handle, so reading the property creates one if none exists yet. The Graphics object is disposed with a using declaration. The same property goes into the user controls and pages that do their own scaling. Each of those copies is private or protected to suit its class, and callers such as base.DeviceDpi in BookmarksEditor become this.DeviceDpi. A test should check that on .NET the value equals Control.DeviceDpi, and that without that property the value comes from the graphics DpiX.